When the update download is declined or fails, the app keeps running but has already stopped guarding against closing with unsaved windows. A later normal close then skips the unsaved-windows prompt and can lose the user's work. The prompt should appear again whenever no update exit actually happens.

Right now, in the update path, `forceClose` is set to true before `AutoUpdater.DownloadUpdate(args)` is called. The flag exists so that `Application.Exit` does not stop on the unsaved-windows prompt in `Form1_FormClosing`. When `DownloadUpdate` returns false, we skip `Application.Exit`, but `forceClose` stays set. The existing comment already says the app "keeps running with forceClose still set." After that, any ordinary close goes through without asking about unsaved windows.

The fix is to set the flag only inside the success branch, just before `Application.Exit()`, so it is never set unless we really exit. I could instead reset `forceClose` to false in an else branch. That still leaves the flag set while the download runs, and it would stay set if `DownloadUpdate` throws into the surrounding catch. Setting it late covers both cases. The only thing that needs the flag is the `Application.Exit` call, and that comes after the download either way, so nothing that depends on it changes.

The comment needs rewriting to match. A test should check two things: after `DownloadUpdate` returns false or throws, `forceClose` is still false and closing shows the prompt; on success, the exit is not blocked.